In the generated-style C# wrapper helpers, some local variables have terse or unclear names such as `ip`, `t`, `z`, `s` and `u`. These make the branch and closure helpers hard to read and review. The code should use descriptive names, and its behavior must stay exactly the same.

In CreateInvokeAction for Handler_UniqueIdentifier_AemCommandStatusNative, the method builds an InvokeClosure, sets its instance to jarg1_, and copies closure.ip into a local called `ip`. It then sets state to 0 and returns that local. The name `ip` only repeats the closure field name and says nothing about the value, which is an Action delegate over Interface, UniqueIdentifier and AemCommandStatus. I rename the local to `action` so it reads as the delegate being returned. I keep the local rather than returning closure.ip directly, so the shape of the method stays the same as before, with state assigned before the return.

In the same pass, the AemCommandType branch helpers get matching treatment. I rename the flag locals to `notTaken`, `isNull` and `notOwned`, and I fold the throwaway temporaries into the jump_table_index assignment. Each arithmetic expression stays the same. Nothing changes at runtime, so no new test is needed. The existing tests only need to keep passing, which confirms the returned delegate and the jump indices are unchanged.